The collectable tests delete the game's whole "Buddy Simulator 1984" folder under the user's real Documents folder before and after every test. Anyone who runs the suite loses their saved collectables. The tests should leave that folder as the game itself leaves it. They should still check what a run produces: INVALID DATA for every letter except D, and D found as a batch file.

CollectableTests implements IDisposable today. Both its constructor and Dispose remove Folder recursively, and Folder resolves from Environment.SpecialFolder.MyDocuments. Mono reads $HOME once when the process starts, so a test cannot point that path somewhere temporary. Wiping the folder is the only way the current assertions stay deterministic, and the price is deleting a real player's data. One such assertion is the exact count of 20 "* INVALID DATA" directories. I could try to redirect HOME or sandbox the folder, but the existing comment already says Mono reads $HOME at the process's start. So I will drop the cleanup altogether and make the assertions robust to whatever the folder already holds.

The count is the fragile assertion. Leftover directories from earlier runs or from real play could change it. Instead, for each letter in "ABCEFGHIJKLMNOPQRSTU", I assert that "[letter] INVALID DATA/INVALID DATA" exists. That string is every letter A through U except D. The checks that "[D] INVALID DATA" is absent, that "[D] DATA FOUND" holds only D.bat, and that D.bat mentions "FILE D OF 21" remain as they are. They probably hold as long as the game replaces D's invalid entry. Any other tests in the class still need a look to confirm they don't depend on a clean folder. I will also update the header comment to explain why the folder is left alone.